The sale-invoice posting method in AccountingEngine works, but several of its local variables are named for something other than what they hold. The USD stones value is called an FX gold gain. The local stones amount is called "displayed". The USD profit figure is called purchases. The 5900 rounding account is called an FX account. The sold-weight total is called gold units. Anyone reviewing or auditing the journal lines is misled about which amount lands in which column. I want the names and the explanatory comment to match the real meaning, with every posted amount left exactly as it is.

The method builds a journal entry for a sale. For USD invoices it posts amounts in the displayed (USD) columns and for local invoices in the local columns. The stones revenue line on 4200 takes `displayedStones` as its local amount and `displayedFxGoldGain` as its USD amount. `displayedStones` is really `invoice.TotalStones` when the invoice is not USD, and 0 otherwise, so it is a local figure. `displayedFxGoldGain` is `displayedTotalGold - displayedGoldAmount`. As the comment's example shows, that is the USD stones value obtained as a rounding gap, not a gain on gold. The profit line on 4100 has the same confusion: `displayedTotalProfit` is the raw `invoice.TotalProfitMargin` in invoice currency, and `displayedPurchases` is its USD conversion, which has nothing to do with purchases.

The cause is naming, not logic. I plan to rename these along the lines of what they hold: `localStones` and `displayedStones` for the two stones amounts, `totalProfitRevenue` and `displayedProfit` for the profit pair, and `totalSoldWeight` for the sum of `SaleItems` weights that gates `AddSoldGoldLinesAsync`. The 5900 account id becomes `roundingAccountId`, because it books the difference between `GrandTotal` and the calculated components, and the throw message already calls it the gold-fraction settlement account. The comment above the stones gap should say outright that it is the USD stones value. Related methods in the same partial class are getting the same kind of cleanup, so this fits that effort.

I consider making the USD stones figure direct, as `Math.Round(TotalStones / exchangeRate, 2)`, to match labor and VAT. I'm not doing that. Deriving stones as the gap between the rounded combined figure and the rounded gold figure guarantees that gold plus stones in USD equals `displayedTotalGold`. Rounding stones on its own could shift a cent and unbalance the entry. This task keeps posted amounts identical, so only names and the comment move.

Edge cases stay as they are. The stones line is still gated on `invoice.TotalStones > 0` and the profit line on the profit total being positive. The rounding block still posts a credit for a positive difference and a debit for the absolute value of a negative one, and throws when 5900 resolves to `Guid.Empty`. For a local invoice, `displayedGoldAmount` is 0. Whether the USD stones gap is also 0 there depends on how `displayedTotalGold` is computed for non-USD invoices, and I want a quick look to confirm it. Either way, the renaming leaves it unchanged.

Beyond the variable references inside this method, nothing else should need to change. The renamed identifiers are locals, and `calculatedGrandTotal` just switches to the new profit name. I'll search the method for any leftover use of the old names so the build catches nothing surprising.

Tests should pin the current postings so the rename is provably behaviour-neutral. A USD invoice with gold 1,500,000 and stones 1,000 at rate 1500 should put 0.67 in the USD credit of the 4200 stones line and 0 local. An IQD invoice should put `TotalStones` in the local column. The 4100 line should carry the converted profit in USD and the raw margin for IQD. Both signs of the rounding difference should go to 5900 on the correct side, and a missing 5900 account should still throw `InvalidOperationException`.